The app's end-to-end tests do not yet cover three behaviours. The first is that the customization points at the test platform's gateway and backend, carries the signed-in user and current workspace, and colours custom-coloured buttons and their labels. The second is that choosing desktop mode in the settings menu switches a user back from the touch rig to the desktop rig. The third is that entering a workspace the platform does not know falls back cleanly to the start room. These paths can break silently, so each needs a test that fails when it regresses.

The test class drives the app through a small script language: App runs lines such as "click", "type", "wait", "call", "new" and "print" and returns the log. A base-class helper named Input builds the click, type, Return and wait sequence for a dialog that a button opens. The existing tests (registration, event login, invite codes, workspace renaming) all use it. None of them touch the CustomizationLoader, the SpacesRigManager, or a workspace identifier the platform rejects.

For the rig test I need to assert Input.simulateMouseWithTouches, which belongs to Unity's Input class. Inside a class that inherits a static method called Input, the name Input resolves to the method group, so that assertion would not compile. I could write UnityEngine.Input in full or alias it. Renaming the helper is cleaner, and Typed describes what it does. That means updating every call site here and in Register in the base class. The rename changes no behaviour because the generated script text is the same. I also bring in the Customization and PlayerRig namespaces for CustomizationLoader and SpacesRigManager.

For G22, after signing in, the loader should report the gateway as the server URL plus "/clara", the backend as the server URL plus "/platform/", the user's uuid, and a null CurrentWorkspaceId while in the start room. For the colour, I create an Image with CustomColor and a TextMeshProUGUI child, step once, and assert the Color32 (38, 209, 105, 255) on the image and black on the label. Then I enter a workspace through RoomController.EnterWorkspace and check that CurrentWorkspaceId follows the workspace identifier and that CurrentContentId stays null. The trailing slash on one URL and not the other is worth pinning exactly.

For G23, I activate the mobile rig directly and confirm that touch-to-mouse simulation is off and the desktop rig is inactive. Then I click the settings button and the desktop mode button. Afterwards CurrentRig should be the desktop rig, simulation should be back on, only the desktop rig should be active, and the desktop camera's field of view should be 60. Opening the settings content probably makes SettingsManager reach for its audio mixer groups and its previous tab button image. The scene script currently gives it neither, so I add a mixer and a mixer group asset, wire all eight mixer fields to that group, and add a general tab button image. Without that setup the click would likely throw before the rig switch is reached.

The third test covers the failure path. It enters "no-such-workspace" and prints the loading UI message, then expects the 404 warning, the failed AssetBundleIdentifier fetch for that workspace, and RoomController's fallback warning. After that it should be in the start room with the main menu active and RoomLoadingHelper.workspaceIdentifier cleared. The cleared identifier matters most: a stale target room could make a later entry misbehave.

The waits (0.5, 2, 3 seconds) follow the patterns the existing tests already use. If the fallback proves slower, the final wait is the one to raise. I should check whether the state that G23 changes on the mobile rig and in Input.simulateMouseWithTouches leaks into later tests. The test ends on the desktop rig with simulation on, which is probably the default, so the test cleans up after itself.